Most of the editor's everyday commands have no automated tests. Moving tree nodes up and down, copying and pasting objects and folders, picking the init object, editing an object's action list (add, edit, reorder, copy, paste, delete), adding comments, replacing actions through the script window, and adding local variables are all unchecked. Any regression in these paths only shows up when someone uses the editor by hand. I want tests that drive the main form the way a user does, including the dialogs it opens, and confirm the resulting tree, the object data and the on-screen list.

The test class already builds a main form with a tree, a shared `Data` store and helpers. `AddFolder` and `AddObject` populate the tree. `TestFiles.Click` invokes a named event handler. `TestFiles.Field` reaches a private control. `TestFiles.Answer` runs an action that opens a modal form and hands each opened form to a callback. The existing tests only cover deletion and cache cleanup. The rest of the menu and action-panel commands are untested, so a broken swap, a shallow copy or a bad rename would go unnoticed.

I'll write tests that go through the real click handlers and not through internal methods. The bugs I care about are in how the handlers change selection, the name cache and the list box together. Calling lower-level helpers directly would skip that wiring. For dialog-driven commands I'll answer each dialog with `TestFiles.Answer` and fill its text boxes by field name. The variable editor opens a second dialog from inside the first, so I'll pass two callbacks in order and record the editor's row count from inside the first one.

The edge cases I want pinned are these. Moving down when already last leaves the index at 1, moving back up returns it to 0, and the moved node stays selected. `SetInit` on a folder must not replace an object already chosen as init, and the label must read "Init object: Hero". An empty comment must keep the dialog open and produce exactly one message before the real text is accepted. The stored comment row must be `999` with the text and "False" in the last slot.

Paste naming needs the most care. Pasting the same object twice must produce "HeroCopy" and then "HeroCopyCopy". Both `GOName` and the node `Name` must be updated, and fields like `X` must be carried over. The creation-action arrays must be fresh instances, not shared references. Pasting a folder must rename every child so no name collides with the three originals. The cache must then hold six objects, and `Data.GetGOTreeGO` must find the deepest new name. That proves the pasted nodes were registered and not just displayed.

For actions, I'll add two setX actions, edit the first, and move it down and back. After each move I'll assert both the underlying `CreationActions` order and the selected index, because losing the selection after a move is an easy mistake. Copy and paste must insert a distinct array next to the source. Deleting the last item must shrink both the data list and the list box. The script test checks that an existing action renders as `sety "9"`. It also checks that submitting two lines, one with a target object, fully replaces the event's actions and does not append to them.

`Cast<int>` on `SelectedIndices` needs `System.Linq`, so I'll add that using. No production code should need to change. The tests rely on an `Actions()` helper that returns the action list box. I still need to confirm it exists in this class alongside `AddObject` and `AddFolder`, and if not, add it. I also need to check that the dialog control and handler names I reference match the forms exactly, since the tests find them by reflection and a typo would fail at run time, not compile time.